The test for stored production orders does not check duplicate document-number detection. Once a numeric document number is saved, it should be reported as taken for another order in the same period. It should not be reported for the order that owns it, or for a date in a different year.

The test already saves an order with DocumentNumber 4 and an account of 1610, reloads it with Get, and checks it through GetDataTable and Delete. It never checks the method that reports whether a numeric document number is already used, even though that check is what stops two orders from sharing a number. I plan to call AlreadyExistsNumericDocumentNumber right after the reload, while the stored row still exists. That way nothing new has to be set up.

A test should pin down three cases. With id 0 and a date of 1 July 2026, number 4 must be found as taken. With the order's own orderID it must not be found, so that editing an order does not clash with itself. With a 2025 date it must not be found either, which probably means numbering is scoped per year. The year scoping should be confirmed against the method's query. No other code needs to change.